The product form in the kanban namespace cannot yet be opened for a particular product by another screen. It also offers no way to copy a product or to push one product's data onto the other colour variants of the same article number. It does not show supplier quotes for a material either. Users need a calling screen to open the form on a given product. They need copy (复制) and batch update (批更新) so they do not have to re-enter shared fields for every colour variant. Colour-specific fields, images, approval flags and maker data must stay untouched. The price page should list the quotes for the focused material.

Right now the form holds only its dataset adapters, such as manualAdapter for manual_standard. It has no record of who opened it or which product to load. I will add a public func_name, empty when the form runs on its own, and a public gplId. A caller can set these before showing the form, which is simpler than changing the constructor. I also need an isPrincipal flag for the permission state the form works out. Copy and batch update both need the loaded product's data, so I keep typed copies of the gh_product_list, gh_prodc_used, gh_product_dyeProcess and gh_product_manuals tables. Reading those copies avoids re-querying.

For batch update, each table needs two column lists. One gives the columns that match target rows: gpl_t_code for products, gpu_t_color with gmc_a_id for materials used, and gpm_t_menual_code for manuals. The other gives the columns that must never be overwritten. Keeping these as comma-separated strings lets one generic routine walk the DataColumns and skip the excluded names, so I do not need per-table code. For products the excluded columns are the keys, code, colour number and name, the two co-colour flags, pictures, the verify, confirm and production flags, state, maker and make date. The dye process has an empty match list, so the routine must treat empty as "no extra match". It probably replaces that table's rows by gpl_a_id instead; I still need to check this. Copy is looser and gets its own exclusion list, nocopy_productcolumns1. It keeps the code and flags but drops colour, pictures, state and maker data.

For the price page I add an offer_materialDataTable and its adapter, and fill them when the focused material changes. The handlers, designer wiring and callers live elsewhere and still need writing. Tests should confirm three things. Batch update must leave excluded columns unchanged on the other rows with the same gpl_t_code. Copy must blank colour and picture fields. Opening the form with a gplId must load that product.